The shared base class for the header and toolbar buttons is being renamed from ButtonVelrobex to ButtonExeliqo, and its inner button element from Button_Velrobex to Button_Exeliqo. ButtonDali360 still refers to the old names and has to follow, or the project won't build.

ButtonDali360 derives from ButtonVelrobex. In its init it gives the inner Button_Velrobex a red bottom border, three units thick, and then calls base.init() so the base picks up the values. The base type and its element now carry the Exeliqo names, so ButtonDali360 has to use them too: it derives from ButtonExeliqo and styles Button_Exeliqo. The look itself stays as it is, with the same red brush, the same Thickness(0, 0, 0, 3), and base.init() still called last. A wrapper or alias that keeps the old name would only leave two names for one thing, so I am renaming it outright.

Other classes reference the old names as well. ButtonTestEcg, ButtonLogging and the header code that declares a ButtonExeliqo variable, checks the click sender with is, and disables Button_Exeliqo on links all need the same update. Some of them may have already changed. A clean build settles whether any reference was missed. After that, a quick visual check should confirm that the Dali 360 button still shows its red bottom border and still returns to the desk view when clicked.